The UI test harness can answer message boxes but not file-open dialogs. A test that clicks a button which opens a file picker blocks the run. Tests need a way to say in advance which file names to pick, so the dialog is filled in and confirmed without a person at the keyboard.

Today the harness walks `Application.OpenForms` and deals with only one kind of form. It skips anything that is not a `MessageBoxForm` or is already tagged "answered". For a message box, it reads `msgbox_text` by reflection and replies with `Answer`. Any other modal form, such as an open-file dialog, is left alone, and the test hangs. I'll add a public `OpenFiles` string that a test can set. I'll also add an early branch in the same loop: if a visible form has a button whose text, with `&` stripped, is "Open", the harness puts `OpenFiles` into its file-name combo box and clears the field.

The name check on "fileNameComboBox" is a guess, so I take the first combo box that either has that name or has `DropDownStyle` set to DropDown. For the same reason the button is found by its text and not by its type. Clearing `OpenFiles` stops the next polling pass from filling in the dialog a second time. The click goes through `BeginInvoke` so that the modal loop is not re-entered from inside the scan. After that the loop continues, so the message-box logic never sees this form. A test should set `OpenFiles`, click the load-source button, and check that the picked file shows up in the tree.